Loading this stage again on the same stage data fails. The stage clock carries on from the last run instead of starting at zero. The cached barrage scripts are added again on top of the ones already in CS_Cathe, so the Add throws. Re-entering should start fresh, the way Stage.Awake does.

Right now this stage's Awake picks up GlobalDataPackage.PresentStageData and only calls Init when it has to. Otherwise it reuses the object as it is. It never resets TimeMain, so a second load starts with the clock from the previous run, and time-based events such as the boss's arrival come at the wrong moment. It then wraps each entry of GlobalDataPackage.BarrageCathe into a CS_Data and adds it to CS_Cathe without clearing it first. The existing comment already says Add throws on a duplicate path, so any reload with the same cache breaks.

I could re-init the whole stage data. But that would also wipe whatever the other setup code here has already put on the stage data. So I only reset TimeMain to 0 and clear CS_Cathe just before the loop, matching Stage.Awake. The clock problem is in the sibling stage loaders (SC02, SP, A-2, B-9) too, so they all get the TimeMain reset, and SC02 and SP, which also add to CS_Cathe without clearing it, get the clear as well. A test should load the scene a second time on the same data, run a few frames, and check that TimeMain equals the frames run and that loading does not throw.